The combat spell-scroll code in GameSession has fallen out of step with the rest of the session code and probably no longer builds. Using a scroll calls a routine that does not exist, and some matching leans on members that no longer fit the current models. Casting a scroll in combat should spend one charge and then act like a creature's spell with the player as caster. Scrolls and encounter triggers should be recognised by their name or alias. A limited-area spell should always include the creature the player aimed at. Until this works, players cannot use scrolls in a fight.

Right now the scroll-casting path ends by handing `ApplyScrollUse(selected.scroll, selected.instance)` to `ResolveCombatRound`, but nothing defines that routine, so the round has no effect to run. Around it, the code matches things in ways that probably no longer fit. The encounter-generator lookup compares the noun to `trigger.UsePhrase` and also checks `HasCarriedItemMatchingDefinition` on the required item. The scroll lookup runs `TextMentionsAlias` over the scroll name and aliases and over `spell.SpellPhrase`. The `"AreaLimited"` branch orders the active combatants by `c.IsTargeted`. The other session files are also being brought in line with renamed members such as `HintLine`, `Capacity`/`Load`, `Extinguished` and `allowTypoMatch`, so this file probably needs the same treatment to build.

For matching, I will follow the name-based helpers instead of keeping phrase-based text matching. A generator will match when `CombatNameMatches(trigger, noun)` holds, meaning the noun names the trigger item by name or alias, ignoring case. The first match in query order still wins. This match will no longer check the required item, and I need to look at whether that requirement is still enforced anywhere else. Scrolls will match when `CombatNameMatches` holds for the scroll or `MagicNameMatches` holds for its spell. Whole-name matching is stricter than "text mentions alias". It also keeps one routine behind how combat nouns are resolved, instead of a separate substring check for scrolls alone.

For area-limited spells, I will order by whether `c.Instance.Id == target.Instance.Id`. That puts the creature the player picked first before `Take(Math.Clamp(spell.MaximumTargets, 1, 10))`, which is the original intent, and it uses a value that is already in hand rather than a flag on the combatant. Because the ordering is stable, the other targets keep their existing order.

I will write `ApplyScrollUse` as a local function inside the casting method. That lets it capture `spell`, `isShield`, `isHeal`, `targets` and `encounter` rather than passing them in. It first takes one use off `instance.UsesRemaining`, treating null as 0. A shield spell sets `ShieldProtection` to at least 1 (`BasePower` plus half of Intelligence) and `ShieldRoundsRemaining` to at least 1. A heal spell adds `CalculateSpellHealing` to current health and reports the amount. Any other spell goes through the targets that are still active by `IsCombatantActive`, which matters when earlier targets have already fallen. For each one, the creature's resistance plus 1d6 is compared with `BasePower` plus Intelligence plus 1d6, and a tie goes to the creature. If the spell gets through, damage is at least 1 before shields, minus the creature's shield if it has rounds left, and never below 0. A creature that survives gets a chance to have its spell interrupted through `TryInterruptCreatureSpell`. A creature at 0 health goes to `ResolveVictory`. The cast text replaces `{spell}` and `{target}`, and the resisted line is capitalised.

A few edge cases need a look. A damaging spell blocked entirely by a shield still reaches `TryInterruptCreatureSpell` with a damage of 0, and I should check what that function does with zero. Because `encounter!` is used inside the closure, encounter must be non-null whenever this branch runs.

Tests should cover these points. A scroll should be found by an alias, and a generator should be found by its trigger item's alias. An area-limited spell with a maximum of one target should hit the chosen creature even when it is not first in the list. Each cast should use up exactly one charge. With fixed rolls, a tie should be reported as resisted. A shielded creature should take reduced damage, never less than 0. Killing a creature should resolve the victory, and a creature already defeated earlier in the same cast should not be hit again.